The test host builds two race scenes, and each one sets up its steering controls by hand: the joystick object with its left and right buttons, the mobile input and the control hub. The two copies are the same apart from whether the buttons are kept. Any fix to one is easy to miss in the other. Tests increasingly run one scenario against both races, such as the stunt scoring check. I want the control setup defined once, so both races always get identical controls and shared tests compare like with like.

Right now both race builders repeat the same seven steps. Each makes a "Controls" object with a JoyStickScript, makes "Left" and "Right" under it, makes "ControlHub" with a controlHub component, and makes "MobileInput" with MobileInputGet. The first race stores Left, Right and ControlHub on its manager. The second creates Left and Right only for their side effect and keeps just ControlHub. Nothing here is broken yet, but the copies can drift. The tests are being reshaped around a single race entry point, with theories over both races, so the scaffolding under them should match too.

I'll move the setup into one private method on Host that builds everything and returns the left button, the right button and the hub as a named tuple. I could instead pass the race object in and assign its fields. But the two races are probably different manager types, and the second doesn't want Left and Right stored. Returning values lets the first race deconstruct all three and the second take only the hub, with no shared interface needed.

The creation order inside the helper differs slightly from today: the mobile input comes before the hub, and the buttons come last. The parenting is unchanged. I still need to check whether anything, such as the scene dump that tests match with Show, depends on the order objects are made in. After that, the race tests should still pass. In particular, steering rising while LeftRightPress is held only works if the buttons end up under the joystick, and the stunt test run on both races relies on the hub existing in each.